The turret-slot methods in UPickup use opaque names. The parameterless TurretNum reads the slot count into a variable called t. The paid-unlock overload holds the same count in t1, and its cost parameter is called unm. Neither t nor unm says what it means, and the doc comment repeats "unm coins". Anyone changing the unlock or coin logic has to work out these meanings from context first. The code and comment should say plainly that these values are the slot count and the price, with behaviour left exactly as it is.

Both TurretNum overloads read "TurretNums" from PlayerPrefs, defaulting to 4. They loop over that many cells, giving each cell's first child the TurretNumImage sprite and the "UCell" tag. The overload that takes an argument first checks that the "Coin" balance is at least the argument. If so, it increments "TurretNums" and repaints the cells. It then subtracts the argument from "Coin" and sets UIManager._Instance.PTLV to the slot count minus three. The locals t and t1 are both the slot count, and unm is clearly the coin cost. The names simply fail to say so.

I'll rename t and t1 to slotCount and unm to price. I'll also fix the summary so it reads "price coins". The two loop bounds live in separate methods, so one shared name is fine and makes the parallel obvious. I'm not pulling the duplicated repaint loop into a helper here. That would change structure, while this change should stay purely about names so it is easy to check.

The ">= price" comparison, the order of save, repaint and deduct, and the PTLV formula all stay as they are. There is still no upper bound check against cells.Length, as the existing comment notes, and I'm not addressing that in this change. A parameter rename has no effect on C# positional callers. Any caller passing unm as a named argument would break, though, so I still need to search the project for named uses. Existing tests should pass unchanged. The useful checks are that an exact-balance purchase leaves zero coins and adds one slot, and that an insufficient balance changes nothing.